Loading a large file list into the tree viewer leaks Windows icon handles. Every newly seen extension leaves two shell icons undestroyed, so GDI resources pile up and a long-running session can eventually fail to draw icons. The handles should be released once the icons are stored.

For each new extension the code calls SHGetFileInfo twice, once for the small icon and once for the large one. It wraps shinfo.hIcon with System.Drawing.Icon.FromHandle and adds the result to m_SmallImageList or m_LargeImageList. FromHandle does not take ownership of the handle, and nothing ever frees it, so the shell-allocated HICON leaks every time. Adding an icon to an ImageList copies it into the list's own native storage, which means the original handle can be freed right after each Images.Add call.

I plan to declare DestroyIcon from user32.dll next to the existing SHGetFileInfo import and call it after each Add. Disposing the Icon object would not work, because Dispose does not free a handle that came from FromHandle. One path still needs a look. If the call or the Add throws, the catch block runs, and the handle for that attempt probably still leaks. A test should run many distinct extensions and check that the process's GDI object count stays flat while the icons still display correctly.